The new-version prompt passes its localized text to the native dialog in the wrong order, so the message shows up as the title and the title as the message. Announcements should show the right title and body. Tests should check which strings arrive, not just that a prompt fired.

In WWW_Communication, the version check picks printMessage from newVer_LanN_0 and printTitle from newVer_LanN_1 for the device language. It then calls internalAMW.NewVersion(printMessage, printTitle). The native side takes the title first, so the two strings come out swapped. The fix is to pass them in the order the native call expects. Relabelling the record fields would instead change the meaning of data the server already sends. I still need to check the native binding to confirm the title comes first.

The settings test ANewVersionIsAnnouncedOnlyWhenItIsNewer only checks that "_NewVersion(" appears after the refetch, so it cannot catch the swap. I'll have it serve newVer_Lan0_0 as "Out now" and newVer_Lan0_1 as "New". Then it will assert on _NewVersion("New", "Out now"), which covers the order as well as the existing announced/not-announced cases. This assumes the test device resolves to language index 0, which probably needs confirming.